The shared archive library has renamed the members of several enumerations: the service type, the "which distribution method" selector on the hydronic distribution class, and the pipe-affiliation enumeration on the pipe class. The cooling water-distribution control still refers to the old member names, so the project no longer builds. The control should compile against the current enumeration names and behave exactly as before: the same tabular or analytic panel choice, and the same pipes loaded, created and saved for the primary, secondary and tertiary distribution levels. This keeps the control in step with the air-distribution control, which is being brought into line in the same way.

Right now ctrIMPIANTO_Distribuzione_C_Acqua uses the old enumeration members in four places. It calls QualeDistribuzione with E_SERVIZIO.Riscaldamento and branches on E_QUALE_DISTRIBUZIONE.TABELLARE and ANALITICO to set the two expandable-panel flags. It passes E_SERVIZIO.Riscaldamento to the Edificio getters and removers for the secondary and tertiary water pipes of a zone and branch. When it builds a new clTubazione, it uses the affiliations SISTEMA_DI_DISTRIBUZIONE_IDRONICO, UTENZE_secondario and UTENZE_terziario. Once the archive enumerations are renamed, none of these references resolve.

The new names map one to one onto the old ones. The service member that was Riscaldamento is now H, the counterpart of the renaming in the air-distribution control, where E_RISCALDAMENTO becomes H and E_RAFFRESCAMENTO becomes C. The distribution selector's tabular case becomes Solo_Tabellare and the analytic case becomes Solo_Dettagliata. The pipe affiliations become Di_SI, Di_Utenza_Secondario and Di_Terziario. What I'm doing is a mechanical rename. Every Select Case keeps its structure, the primary-only condition on Si_ExpandablePanelTabellare stays, and primary pipes stay keyed by Me.GUID while secondary and tertiary pipes stay keyed by CStr(Me.IDZR).

I could keep the old names alive as aliases in the archive, or use the numeric values directly. I don't want either. Aliases would leave two spellings for the same thing and let new code drift back to the old ones. Integer literals would hide the meaning, and VB would only catch a renumbering at runtime. Using the new members directly lets the compiler confirm every site. One caveat: this only holds if the underlying integer values are unchanged. Project files probably store service and affiliation values, so I still need to check the archive's enumeration definitions to confirm the renamed members keep their old numbers. Otherwise existing saved pipes would load with the wrong affiliation.

On edge cases, the comment above the panel Select Case says that if QualeDistribuzione returns neither case, the flags keep their defaults or their earlier values. With the renamed cases that stays true, as long as the selector has no new member I should be handling. I'll look at the full member list of the renamed selector to be sure. This control is for cooling but passes the heating service member both before and after the rename. I'm keeping the value exactly as it is so the rename changes nothing, but whether that is intended deserves a separate look rather than being folded into this work.

Beyond this file, every other user of these enumerations has to move to the new names as well. That includes the air-distribution control, any heating water-distribution counterpart, frm_Tubo, and the Edificio pipe-collection helpers. A project-wide search for the old member names should come back empty before I'm done, and the whole solution has to build cleanly, not just this file.

A test should pin down behaviour, not spelling. For the primary distribution with a tabular result, the tabular panel shows and the analytic one doesn't. For an analytic result, the reverse. For secondary and tertiary distribution, the tabular panel never shows. Creating a pipe at each level should produce a clTubazione with the expected key and affiliation. A save-then-load round trip for secondary and tertiary pipes should put back the same set in Tubazioni_ACQUA_Utenza_Secondario_C and Tubazioni_ACQUA_Terziario_C. Loading a project saved before the rename should give the same pipes and panel state.